The layout of the main table panel in this form is muddled. The type selector (the label plus the type combo box) sits in the top row and spans columns. The group in the lower-left claims two rows, which collides with the group that is meant to sit under it. The under-road profile panel stretches to fill its space instead of resting at the bottom. I want the type selector in its own row at the bottom of the right column. Each left-hand group should take a sensible share of the height, and the profile panel should sit at the bottom of its container. The aim is a form that reads cleanly and does not overlap.

Right now tableLayoutPanel1 is declared with three rows: an auto-sized first row and two rows at 50 percent each. The type selector panel, panel2, holds cboType and label1. It is placed at column 1, row 0, with a column span of 2, and it is anchored top-left at a fixed location. In the left column, groupBox3 sits at row 1 with a row span of 2. But groupBox4 is also assigned to column 0, row 2. The two cells compete, so the table has to push one of them elsewhere, which probably explains the odd arrangement. Spanning panel2 across two columns from column 1 also depends on the table having more columns than the controls listed here use. I still need to check the column count.

The fix is to add a fourth, auto-sized row at the bottom and move panel2 into column 1 of that row. I will also drop its column span so it occupies just one cell. Being auto-sized, the new row takes only the height the selector needs, and the two 50 percent rows keep sharing the rest. In the left column I remove the row span from groupBox3 so it holds only row 1. I then give groupBox4 a row span of 2 so it runs from row 2 down through the new row 3. That fills the left cell beside the selector and leaves no empty gap under the lower-left group.

I considered leaving panel2 in row 0 and only fixing the row spans. But the request is specifically to move the selector to the bottom right. A dedicated auto-sized row is the natural way to give it a slot there without taking height from the percent rows. Adding a RowStyle keeps RowStyles in step with RowCount, now 4. Without it, the table would use a default style for the last row and the sizing would not be what I intend.

Two smaller adjustments come with this. panel25 holds lblLTGradeProfile and cboUnderRoadProfile. Its dock changes from Fill to Bottom so it rests at the foot of its parent rather than stretching. Inside groupBox3, I swap the order in which panel32 and panel49 are added. In WinForms, docking is resolved in reverse z-order, so this changes which panel claims its edge first. I need to confirm against their Dock settings that the swap gives the stacking I want and does not leave one panel collapsed.

Some edge cases need a look. panel2 keeps its top-left anchor and its designer Location. Inside an auto-sized row, the anchor decides where it settles, so I should confirm it does not end up clipped or misaligned in the new row. The designer Size values on groupBox3 and groupBox4 will be recalculated by the table at runtime. Even so, I should check the form in the designer so they don't look stale or confusing. Any other children of tableLayoutPanel1 in row 0 should keep their positions now that panel2 has left that row.

There is no practical automated test for a designer layout like this. The verification is visual. I will open the form at its default size and at a resized size. The type selector should appear at the bottom right, and groupBox3 and groupBox4 should stack in the left column without overlapping. groupBox4 should extend to the bottom edge, and the profile panel should sit at the bottom of its container.